In RxAdPlacement, the field and constructor parameter holding the AdProviderListener are named adProvider. That name suggests the object is the ad provider itself, but it is a listener the placement queries for readiness and subscribes to for load and show events. The mismatch makes the class harder to read and invites confusion with real provider types. Rename it so the name says what the object is. Behaviour must not change, including how readiness is checked and how the fetch and show observables react to events.

RxAdPlacement stores an AdProviderListener in a field called adProvider, which is also the constructor parameter name. IsReady and FetchAd call its AdReady(placement) method. CreateFetchObservable and CreateShowObservable turn its AD_LOADED and AD_SHOWN events into observables with Observable.FromEvent, filter them with IsThisAdPlacement, and take the First. The code is correct. The only problem is that the name points to a provider while the type is a listener, so a reader can easily mistake what they are subscribing to.

I'll rename both the field and the constructor parameter to providerListener, keeping the this.providerListener = providerListener assignment. I'll also update every use: the AdReady calls in IsReady and FetchAd, and the add and remove handler lambdas in both FromEvent calls. I'm keeping "provider" in the name because the object belongs to the provider side. I'm not going further, for example renaming the type or adding an interface, because that would reach beyond this class. The constructor parameter name changes too. If any caller passes it as a named argument, that caller has to be updated, so I still need to check call sites. Positional callers are not affected.

Nothing else changes. The early-return check in FetchAd, the subscribe and unsubscribe pairing in the observables, and the placement filtering all stay as they are. Existing tests around IsReady, FetchAd and show behaviour should pass without edits. It's worth confirming that a fetch completes on AD_LOADED for the matching placement and that a show completes on AD_SHOWN, just as before.